Links for execute-procedure statements end past the actual statement text. When the link text has leading whitespace, the computed end position is shifted right by that whitespace length, so highlighted or navigated ranges overrun. The end should line up with the start plus the link's length.

In UpdateLinkPositionForExecuteProcedure I search the source for only the procedure name, without the leading whitespace and without the part from '(' on. Once found, StartIndex is moved back by startingSpaceLength so it covers the leading whitespace that linktext carries. EndIndex, though, is computed from the found index plus linktext.Length - 1. Since linktext includes that whitespace, the end lands startingSpaceLength characters too far. The summary example shows this: "  exec p(a)" found at 20 starts at 18 but ends at 30 instead of 28.

The fix is to base EndIndex on the adjusted StartIndex, so the span is exactly linktext.Length long. I also correct the example in the summary to read 18 + 11 - 1 = 28. With no leading whitespace, both formulas agree, so nothing changes there. The end still relies on the rebuilt argument list having the same length as the source text, and that assumption is unchanged. A test should check that "  exec p(a)" gives 18 and 28, and that text without leading spaces gives the same result as before.